In the light-scene actor parameter definitions, several factory `Create()` methods use a local variable spelled `settingssecenenumber`. "secene" is a typo for "scene". It affects the ActorSettings9 and ActorSettings10 scene-number parameters of light scene 20 and the ActorSettings1 scene-number parameter of light scene 21. The misspelling makes the code harder to search and read, and it invites copy-paste of the error into new parameter definitions. The local name should read correctly. Behaviour, parameter values, addresses and GUIDs must stay exactly as they are.

Each affected `Create()` method builds a new `Par_ActorSettingsN_Lichtszenenummer` instance under `App_LightSceneActor.Matrix_LightScene`. It calls `Initialize` on it and returns it. The arguments are the address (0xf04, 0xf09 and 0xfac), `AddrAttribute.ALG_BA`, the size 5, the mask and limits, `ParamType.UINT8`, the localized "Text_AktorVoreinstellung" text, "Var_FloatValue_1_32", the index, the flags and a fixed Guid. The result is held in a local named `settingssecenenumber`. That name is simply misspelled. It should be `settingsscenenumber`, matching the "scene" naming used elsewhere in `Matrix_LightScene` and `Col_LightScene20`/`Col_LightScene21`.

The cause is a typo. It probably spread because these factory methods are nearly identical and were copied from one another. Nothing breaks functionally, because the name is a method-local variable. Still, a search for "scene" misses these spots, and the next copied definition would repeat the error.

A local rename is the whole fix. I do not touch the class names. They mix English and German ("Lichtszenenummer"), but they are types that other code probably refers to, and renaming them would be a far larger, riskier change than this task asks for. I also keep every argument to `Initialize` byte-for-byte identical: the hex addresses, mask values, index numbers (9, 10 and 1), the boolean and the Guid strings. Any slip there would change device parameter mapping. The resource key "Text_AktorVoreinstellung" and the variable id "Var_FloatValue_1_32" are lookup strings, not typos to correct, so they stay too.

Within each method the variable appears three times: the declaration, the `Initialize` call and the `return`. All three must change together, or the method will not compile. A local has no visibility outside its method, so no other file needs changes. Other `Create()` methods in this file may carry the same misspelling. I should search the whole file for "secene" and fix every occurrence consistently, rather than assume these three are the only ones.

For verification, the project must still compile. Any test should pin down that each `Create()` still returns an object initialized with the same address, type, index and Guid as before. A snapshot-style check of the created parameters' properties would confirm the rename is purely cosmetic. A simple search showing no remaining "secene" in the source guards against the typo lingering.

This is a low-risk cleanup. The generated IL is identical and only the debug symbol name for the local differs, so runtime behaviour is unchanged.